Layout direction for flow layouts, group boxes, tabs, panels and section panels is expressed with values of AppResources, a type whose name says it holds resources. That misleads anyone reading or calling the layout API. Direction should come from a dedicated, clearly named layout-direction type, with every caller using it consistently and behaviour left unchanged.

In this codegen code the Horizontal and Vertical directions come from AppResources when the label row, the vertical stack and the fallback layout are built as FlowLayout instances. FlowLayout itself types FlowDirection, a constructor parameter and the TakeShare helper's parameter as AppResources, and IsHorizontal and IsVertical compare against AppResources values. The resources type has become a place to keep orientation, and that is the whole problem. I am moving direction onto its own LayoutDirection type with Horizontal and Vertical members. That means updating FlowLayout first, then every constructor that passes a direction through, such as PageGroupBox, PageTab, PagePanel and SectionPanel, and every call site, including the casts that assign FlowDirection directly.

This is a pure rename. The branches here still pick the same orientation: horizontal for the h case and for the inner row under a vertical FlowLayout, vertical otherwise. The Expand and CenterVertical flag handling stays as it is. I still need to check that nothing else depends on AppResources.Horizontal or AppResources.Vertical, for example switch statements or serialized values. A test should confirm that the default FlowLayout is horizontal and that IsVertical and IsHorizontal still follow the constructor argument.